This item class no longer lines up with the shared item base classes, whose member names have just been changed. Its overrides and its references to inherited fields and helpers still use names the base classes no longer declare, so the project will not build. Its own public-facing helpers also need to follow the same naming as the rest of the hierarchy so that other item classes and the form can call them consistently. Nothing about how the item formats, colours, moves the cursor or checks decimals should change. Only the names should agree.

The class does several jobs with names that now disagree with its ancestors. jdUpdateValuableArea returns True only for TypeA 67 and 86, and it gates the cursor adjustment after formatting and the extra DOPL.續 call. jrUpdateConvert reverts to DcValue with a beep and always returns False. jqSetCursorPura places the cursor. ColorSetup, ColorSetupB and ColorSetupC drive colouring through setColorTx and setColorHelper. setInOutMode marks the item incoherent. setCt22 applies AutoEnter bit 512 to body rows. ct1Copy and ct1Paste copy 嚴. jlTempImpl limits decimal places. The behaviour is fine. The problem is that the identifiers no longer match what the base classes declare.

The other item classes show the direction. ItemSuper's overridable DiscordItem, which sets Incoherent, is now 踝. It also exposes Palettes, _decimalSeparatorInFormat and _NumberOfOmitedCharacters as field names, and this file instead reads 嘖, 呻 and 咒. ItemPlatform now declares 嚴, which ct1Copy and ct1Paste already use. So I rename the setInOutMode override to 踝. It probably overrides DiscordItem through an intermediate class, but I need to check that the chain resolves. I switch the three field reads to Palettes, _decimalSeparatorInFormat and _NumberOfOmitedCharacters.

The remaining overrides are ColorSetup, ColorSetupB, ColorSetupC, ct1Copy and ct1Paste. They become NotifyStatusChanged, SetPalette, RefreshEditor, BackUpPropertyPx and PropertyPx. Their declarations sit in a base class I still need to confirm has been renamed the same way, or "Overrides" will fail to bind. The helper 唳 becomes GetInOutModeOfMode at both of its call sites. I need to check where that is declared and that its signature still takes 嚏.Mode and returns an Integer.

The class's own Friend members also move onto the hierarchy's naming. jdUpdateValuableArea becomes 囹, jrUpdateConvert becomes 囑, jqSetCursorPura becomes 囎, setColorTx becomes 囈, and setCt22 becomes 囀. Inside the file I update every internal call. These are the formatting path that checks 嚀 = 0, the two places that call DOPL.續 when 囹 or TypeA 73 or 75 holds, the cursor sub, and NotifyStatusChanged calling 囈. Because these are Friend, callers elsewhere in the project, probably on the form or sibling item classes, must be renamed in step. I will search for each old name before building.

I am deliberately not renaming by changing behaviour, adding compatibility shims, or keeping the old names as forwarding members. Forwarders would leave two names for the same override slot and invite drift. A pure rename keeps logic byte-for-byte identical apart from identifiers. I also leave the WorkFrameException texts "94160,SetColorTx" and "94170,SetColorTx" as they are, because callers or logs may match on them even though the method name changes.

A test should confirm that behaviour survives the rename. 囹 must be True only for TypeA 67 and 86. 囑 must still return False and restore DcValue. 囈 must still throw on a mismatched or negative index with the same messages. setColorHelper must receive Palettes when 嚏.鑛 is set and 0 otherwise. jlTempImpl must accept any text when _decimalSeparatorInFormat is False, and otherwise allow at most _NumberOfOmitedCharacters characters after the "." position. 踝 must still set Incoherent even when the item has no index. A full build is the main check that every override binds.